When a picture larger than the configured maximum resolution is shrunk before saving, the reduced image is never released. Repeated shrinking leaks GDI+ memory and handles and keeps the app growing. The shrunk copy should be freed once it is written to the temporary file.

Today, when the image exceeds Settings.Default.MaxResolution, the code computes a zoom ratio from the square root of the allowed pixels over width times height. It calls tempImage.GetThumbnailImage and immediately chains Save onto the result to write a JPEG to tempFileName. The Image that GetThumbnailImage returns is never bound to anything, so it is never disposed. Its native GDI+ resources stay alive until finalization, which may not come soon. I'll bind the thumbnail in a using block and save it inside. That frees it deterministically even if Save throws, and it needs no explicit try/finally.

The image-processing control is getting the same treatment elsewhere in this round: it releases replaced bitmaps there. The else branch and tempImage's own lifetime are outside this hunk and still need a look. A test could shrink an oversized image repeatedly and check that the process's handle count stays flat and that the output file is a readable JPEG of the expected size.